When a model is added to the scene under a name that another print model already has, the result depends on how it arrived. Separating, merging, grouping, ungrouping and pasting each add a "(n)" suffix through their own copy of the naming code. A model loaded from a file keeps its duplicate name. The model list knows models by name, so duplicates cause trouble there. Every way a model joins the print models should follow one rule: keep the name if it is free, otherwise use the first free "(n)" counting from 2. With "A" and "A(2)" present, the result is "A(3)".

Today this file holds four nearly identical blocks that pick a free name. They sit in the separate path, in merging, in grouping, and in ungrouping. Each one fetches Get3DView().GetPrintModels(false) and walks it. On a clash it resets j to -1, bumps a counter and retries with the suffix "(" + number + ")". The counter starts at 1, so the first suffix tried is "(2)". Because the scan restarts after every clash, the result is the base name plus the first n from 2 whose name is taken by no print model. Merge and group build their candidate from a "[Merged]" or "[Grouped]" prefix plus the first model's name. Separate and ungroup use the child's own name.

The same rule exists a fifth time in the UI's paste code, as a short for loop. The file-loading path in the UI has no such step at all, so a loaded model can share a name with an existing one. That gap is the real bug. The copy-and-paste spread of the loop is why it went unnoticed: there is no single place that owns the rule.

My plan is to give the view itself a method that returns a free name, written against its own print model array. I will have all four call sites here ask oView for the name. Paste and load in the UI will do the same. I prefer this over keeping the per-site loops and adding one more for loading, because a sixth copy would drift like the others. The view owns the list of print models, so it is the natural owner of "which names are taken". In grouping and ungrouping, oView already holds Get3DView(). In the separate and merge paths I still need to confirm that oView is in scope where the name is built.

The new method must reproduce the old result exactly. It should return the name unchanged when it is free, and otherwise the base plus "(n)" with the first free n from 2. With a gap it fills the gap: "A" and "A(3)" present give "A(2)". The old loop did the same. One thing to check is that the view's array and GetPrintModels(false) describe the same set of models. If the latter filters or flattens groups, the set of clashing names could change, so that needs a look. I am also keeping the existing order in separate and ungroup. Each child is named and added before the next is named, so two children sharing a name come out as "A" and "A(2)". The parent is removed only after the loop, so its name still counts as taken while the children are named. Merge's explanatory comment about "[Merged]A(3)" should stay as a one-liner next to the call.

Outside this file, the loading path in the UI has to call the method before AddModel. Paste replaces its loop with the same call. Both should carry a comment pointing at the shared rule.

A test should pin down several cases. A free name must come back untouched. With "A" present the result is "A(2)", and with "A" and "A(2)" present it is "A(3)". With a gap, "A" and "A(3)" present, the result is "A(2)". Prefixed names such as "[Merged]A" must follow the same rule. Ungrouping a group whose children share a name must yield distinct names. Loading a file whose model name is already in the scene must add a "(2)".